Nearly every scene's DoUpdate repeats the same awake-and-async state machine: it calls DoAwake, steps the coroutine, and switches to the update state. The copies drift slightly and bloat each scene. Each scene should keep only its own input handling, and the shared behaviour should stay exactly as it is.

Today this scene's DoUpdate switches on SceneState. In eState_Awake it calls DoAwake while m_async_func is null. Otherwise it steps the coroutine, and when the coroutine finishes it clears it and sets eState_Update. In eState_Update it steps any running coroutine. Only when none is running does it check IsPushRule and the other buttons to start OpenRules or StartBattle. The same block is copied across many scenes. I'm pulling it into a base-class helper, UpdateAsync(ref m_async_func). It returns true only when the scene is in the update state and no coroutine is running, so this body shrinks to an if around the button checks.

One edge case is that the old code returns to button polling on the frame after a coroutine ends, not the same frame. The helper should keep that timing: the frame that finishes a coroutine should return false. Another is that scenes with extra logic on the awake-to-update transition can't rely on a plain true/false. They need to capture SceneState before the call and compare it after, and the event scene does exactly that. Tests should pin down three things: DoAwake runs once, buttons are ignored while a coroutine runs, and polling resumes afterwards.